The xLab.Common web-portal access code reaches into the WebPortal project for its logger when it reads WpClientDefault.sql. The common library should build and log without the WebPortal project, so that it can also be loaded by tests and other hosts.

Today the schema-reading routine logs through the fully qualified `WebPortal.WebStartup.log`. It logs an info line naming the path of WpClientDefault.sql under `AP_Visions_Path`. If that file reads back blank, it logs an error. The `WebPortal.` prefix binds this code to the portal's namespace, so any host of xLab.Common, such as a test fixture that runs `BuildPersistent.ReadAllPersistent`, needs that namespace present.

I want to refer to `WebStartup` by its simple name so that it resolves from `xLab.Common.WebPortalAccess`. I still have to check where a `WebStartup` with a `log` member is reachable from there, probably in the common library or its usings. I also have to check that the name is not ambiguous. Routing the messages through `QSCommonEnv.xLog` would also work, but it would change where these messages go. Keeping the same `log` member keeps the output as it is. The behaviour should not change: the empty-file error still fires, and the surrounding try still catches a failed read. Other references to `WebPortal.WebStartup` in the library probably need the same treatment. A test should confirm that the library builds without the portal and that start-up logs no errors.